The ball-screw data class is hard to read and review. In its constructor, SetDataUnit and ValidatePECData, locals carry names like flag, text, text2 and str that say nothing about their role. Several strings are copies of one empty string, some are never used, and there are needless copies of arguments. A reader cannot easily tell which string is the parameter list, which is the error source and which goes to the log. The same pattern appears in sibling classes. I want these methods readable under the project's naming style, with exactly the same behaviour, messages and logging as today.

Today the CBallScrew constructor uses a local called flag in a try/finally. It sets flag to true only after every PEC limit and the out-of-range message are assigned. If anything fails first, the finally calls base.Dispose(true). SetDataUnit and ValidatePECData follow the class's usual pattern: enter the monitor, build a parameter string, do the work in a checked try, send any exception to AllExceptionHandler, and in the finally call LogMessage with an exception flag before leaving the monitor. All the strings start from one local text, which holds "", and are then copied into text2, text3, text4 and text5 (or text2, str and str2). Nothing in the names shows their roles.

The trouble is readability. Nothing is broken. In SetDataUnit, text2 builds the "(enDataUnit …)" parameter string. text5 becomes the method name plus that string, such as "SetDataUnit(enDataUnit Unit_mm)", and serves as the error source for ThrowNE. text3 and text4 are declared and never used. A switch-like copy, dataUnitEnum, repeats enDataUnit to no purpose. An int num exists only so ToString can be called on it. In ValidatePECData, text2 is the parameter string, str is the error message and str2 is the string handed to LogMessage, which stays empty. Readers have to trace each one.

I will rename by role, using the Hungarian-style prefixes the rest of the code already uses (m_dbl…, m_int…, m_str…, strSource, enDataUnit). The constructor's flag becomes blnSucceeded, and the comment above it gets the same name. The catch flag in the methods becomes blnException. The parameter string becomes strParam. The composed source in SetDataUnit becomes strFullMethodName. In ValidatePECData the strings become strErrorMessage and strLogMessage. Each starts directly from "" rather than from a shared text local. I will drop the unused text3 and text4, test enDataUnit directly, and inline the int cast into the format call. I prefer this to a shared helper that builds the parameter and source strings. That would change structure across many classes when what I need is names that explain things. Keeping the existing try/catch/finally shape also leaves the locking and logging order exactly as it is.

The edge cases all concern keeping behaviour identical. The branch order in SetDataUnit stays the same, and an invalid value still reaches ThrowNE with "Invalid data unit value = {0}" formatted from the integer value. The checked block is kept. strLogMessage is still "" when passed to LogMessage, so log output does not change. strErrorSource still has ToString called on it, so the note that it must not be null still applies. The constructor must still dispose only when blnSucceeded was never set. Monitor.Exit stays in the finally after LogMessage.

The same pattern exists in the sibling classes' SetDataUnit and Close methods and in the CMachine constructors. They should get the same names so the whole data API reads the same way. They also contain int num copies and result temporaries that can go. I will apply the names consistently there without changing what any of those methods pass to ThrowNE or LogMessage. Each of them still needs a separate check for identical behaviour.

A test should pin down the observable behaviour. Unit_mm and Unit_Inch are accepted and set m_intDataUnit to the expected value. Any other value raises an error whose source is "SetDataUnit(enDataUnit …)" and whose message is "Invalid data unit value = N". LogMessage is called once per call, with the exception flag matching the outcome. ValidatePECData rejects values just below m_intMinPECData and just above m_intMaxPECData with the out-of-range message and accepts the bounds themselves. The monitor is released after each call.